The business layer's shared id/name pair type has an unclear, awkwardly cased name. It may also collide with a similarly named type from the imported libraries. Voucher-lookup methods like GetVouchersforAccountShippingDetails should return a clearly named pair type, so callers compile unambiguously and read consistently. Behaviour must not change.

GetVouchersforAccountShippingDetails resolves the year from the company id and runs its query. It fills a List<IDName> through DsToList, which reads the id and name by column position. It returns an empty list when nothing matches and null when the query fails or throws. IDName is used the same way across several helpers: GetVTypesByBaseVType, GetVoucherByVType, GetFATag, the voucher-number lookups and the GST report caller. The name is hard to read. It probably also risks ambiguity with a type of the same name in one of the imported namespaces, such as Focus.CoreMasters.BL. A using alias or fully qualified names at each use would patch over that, but a single rename to IdNamePair is clearer.

The rename has to reach every signature, local, DsToList and the ConvertToList<IdNamePair> call together, or the build breaks. IdNamePair must keep the ID and Name properties. The object initializers set those, and ConvertToList probably maps by property name, so that still needs a look. The null and empty return semantics must stay the same. A test should check that a matching company yields the same ids and names as before, that no match gives an empty list, and that a failed query gives null.